The UI tests that drive the add-in's tree repeat the same setup in more than one place. The document tests keep a private helper that starts the host, logs in and loads the tree, and they can only reach the Documents node of "Demo Project". The tracker tests repeat that startup inline and have a simpler teardown that does not wait for background folder loads. I want one shared helper that opens any project's Trackers or Documents node and double-clicks a node to get the window it opens, so the suites start and shut down the same way.

Today `DocumentUiTests` has a nested `Host` class. It creates an `Ide` with the add-in, calls `ShowTrackers` and `LoadTrackers`, finds the `trackerView` tree, and exposes `Documents()`, which is hard-wired to "Demo Project" and `Nodes[1]`. It also exposes `OpenFolder`, which casts the last tool window to `DocFolderControl`. `TrackerUiTests` builds its own `Ide`, repeats the startup inline in `OpenTracker`, expands `Nodes[0]`, double-clicks, and casts to `TrackerControl`. Its `Dispose` only settles and disposes the windows and the `Ide`. It does not wait for open folder windows to finish loading, though `Host.Dispose` does.

I'll move `Host` out to the shared test helpers file as a top-level class next to `UiDriver`. I'll generalise it to `Expand(project, section)`, with 0 for Trackers and 1 for Documents, and to a generic `Open<T>` that double-clicks and casts the newest tool window. Because it is no longer nested inside a class that does `using static UiDriver`, calls to `Find`, `Raise`, `Until`, `Item` and `Settle` need the `UiDriver.` prefix, and the file needs `using VisualStudioHost` for `Ide` and `ToolWindow`. The two test files then drop their own `VisualStudioHost` imports, and the tracker file drops `System.Reflection`.

`TrackerUiTests` keeps a `host` field that `OpenTracker` assigns, and `Dispose` delegates to it. That probably assumes every test calls `OpenTracker`, because otherwise `host` is null at disposal, so I'll check. While I'm there I'll pull the repeated "last window, wait for toolStrip enabled" step into one `ItemWindow` helper. The existing tests should pass unchanged: folder add, rename, open and delete, plus tracker open and item editing.